Some local variable names in the map and platform code say the wrong thing. A GetMapParentModel instance is called mapHelper, a PlatformHelper is called lastPlatformModel, and one local uses an underscore-prefixed PascalCase name. Readers are misled. I want names that match what each variable holds, with behaviour unchanged.

In Awake, MapHelper creates a GetMapParentModel and stores it in a local named mapHelper. That is confusing inside a class that is itself MapHelper, because the local only supplies GetMPM() to fill MapParentModelLiust. In Start, the result of PlatformHelperList.Last() is called lastPlatformModel, but it is a platform helper whose AllCube gives the end position, not a model. In PlatformHelper.CheckPlatformThree, the next platform is held in _NextPlatform, which reads like a field rather than a local. I rename these to getMapParentModel, lastPlatform and nextPlatform.

This is only a rename of locals. Logic, comparisons and the height check against 3 stay exactly as they are. I also leave the misspelled MapParentModelLiust field alone, because it is probably referenced elsewhere and renaming it would reach beyond this cleanup. Each local is used only within its own method, so nothing outside needs changes. Existing behaviour tests should keep passing unchanged.